The recharge panel does not list every offer it should. The week card sits in the fourth slot and the fifth slot is empty, when more offers belong ahead of it. The panel should show the full offer list, ordered correctly, so players can find every purchase.

Right now the recharge test expects "60 Diamonds $1" in priceLabels[0] and "Week Card $2" in priceLabels[3], and it expects buyButtons[4] to be inactive as the first unused slot. Once the panel fills its slots from the complete offer list, two more offers come before the week card. The week card's label moves to index 5 and the first hidden button moves to index 6. I am not changing how the labels are formatted. The same text strings still hold, and only the positions move. The other tests probably depend on that fuller set too, since they buy the week card through billing.

The test should fix the ordering exactly: the first entry stays at index 0, the week card sits at 5, and button 6 is hidden, so a trailing slot that should be empty is caught. The purchase path checked further down must still hold. That means the unpaid "/order O-1" reply still gives "The payment was not completed", ChongZhiController.indexid becomes 2, and the player ends with 100 diamonds.